When the user opens the accounting applications form from the invoicing screen and the concept lookup returns no rows without any SQL error, the screen throws an out-of-range exception. Instead, the user should see a clear warning that the accounting concept does not exist.

Today the code checks whether the concept query failed through ocapa.SqlError and shows an error. Otherwise it goes straight to building Contabilidad.frmAplicaciones and reads LstConcepto[0].tcc_cuenta. A comment there admits it assumes at least one row whenever there is no SQL error. That assumption breaks when the concept simply isn't configured. The list comes back empty and indexing it throws, so the user gets a crash rather than an explanation.

I'll add a branch between the SQL-error check and the form-building path that fires when LstConcepto.Count is zero. It shows a warning through TalriMex.UT_Alertas.Show with the text "Concepto Contable No Existe", OK and a warning icon, and it doesn't open the form. This follows the existing if/else-if flow, so it's simpler than wrapping the indexing in a try/catch. The outdated comment goes. TablaCabecera[0] is indexed right after, and that may need the same look. A test should return an empty concept list with no SQL error, then confirm the warning appears and frmAplicaciones never opens.